Two PLC configurations load the wrong data files. The FT1A touch model takes its instruction tag range from its own file rather than from FT1AInstructionTagRange.xml, which the other FT1A models use. The FC6A D16XXCEE and D32XXCEE book models never set an instruction info file, so they inherit whatever the previously configured PLC left behind. Each model should load the same files every time, whatever was configured before it.

Today the FT1A touch case sets plcInstructionSetFileNameOfLadder to "FT1A-Touch.xml". It then points plcInstructionTangRangeFileName at "FT1A-TouchTagRange.xml", and the comment there calls this an exception. The touch model's instruction tag range should match the other FT1A cases. So I set it to "FT1AInstructionTagRange.xml" and rewrite the comment to describe the shared file. The odd spelling of the field name is unclear, but I leave it alone; renaming it is unrelated to this fix.

In the FC6A block, the FC6A_D16XXCEE and FC6A_D32XXCEE cases set only plcTagRangeFileName, enumPLCTypes and currentPLC. Because plcInstructionInfoFileName is a field that persists between calls, these models end up with the info file of whichever PLC was configured earlier. The result depends on the order of configuration, which makes it hard to reproduce. I assign "FC6A-Brick-InstructionInfo.xml" explicitly in both cases. A reset at the top of the method is another option, but it would not pick the right file, and an explicit value per case matches how the neighbouring cases are written. The other FC6A cases probably already use that brick info file, which I still need to confirm. The existing comment claims these cases set no info file, so it has to be narrowed to what is still true about the instruction set name.

A test should configure a different PLC first, then D16XXCEE and D32XXCEE, and check that plcInstructionInfoFileName comes out as the brick file either way. It should also check that the FT1A touch model resolves its tag range to FT1AInstructionTagRange.xml.